When custom rules or quick comments are copied to another user in the popup, the code that deletes the target user's existing entries always opens a new database client. It should reuse a client that already exists, so one copy operation does not open extra database connections.

In both copy paths, for paq_custom_rules and for paq_quick_comments, the removal step overwrites `dc` with `new DatabaseClient(InstanceMgr.ProcessInstance)` right before the DELETE. If `dc` already holds a client from earlier in the method, or from an earlier iteration when several target users are processed, that client is dropped without being reused. The result is redundant connections, and probably the delete running on a different client from the inserts that follow.

The fix is to keep the current client and only create one when `dc` is null, using the null-coalescing form. That is smaller than moving the creation up front, and it fits either way `dc` might be set earlier. I still need to check how `dc` is declared and disposed around these blocks, to be sure that keeping one client alive across the loop is intended and that it is closed once. A test should copy to several users and confirm that all the deletes and inserts run on the same client, while the existing rows for each user are still replaced.